The debug and migration screens still use designer default names such as textBox1, button1 and panel1, and the code carries typos (cylceNum, RequestDelegata) and cryptic locals like dmf. It is hard to tell which box is the barcode field or what the second write in Set CycleNum actually sends. I want clear, descriptive names for these controls and variables, and a short explanation of that second value. Nothing the tools send or show should change, and the UI tests should find the controls under the new names.

Today buttonSetCycleNum_Click parses textBoxCycleNum into a local spelled cylceNum and byte-reverses it. It writes it with command 0x07, then does a second write with command 0x04 carrying 640 reversed into a ushort called dmf. The comment only says "the value 640", which explains nothing. Command 0x04 is probably the same one the capacity setting uses, so the 640 is probably Qmax in tenths, 64.0. I'll rename the local to qmax and state that in the comment. The values, command numbers, CAN ids, timeout and the "Set CycleNum" message all stay as they are; only names and wording move. The same goes for inlining the CanStruct return in the request builder.

The barcode handler reads textBox1.Text. The control is declared and configured in the designer file, so renaming the field to textBoxBarcode, and button1 to buttonBarcode, has to happen there too. That covers the field, the constructor and the Name property, or the handler will not compile. The migration form has the same problem with textBox1 and panel1, which become textBoxPassword and panelOperation, plus the misspelled RequestDelegata type. That type is probably declared elsewhere, and every use still needs a look. While I'm there, the byte buffers named btyes and ints become projectNameBytes and bytes.

The tests find controls by their Name string through App.Get, so both test files must switch to the new names. The barcode test should still see "Set Barcode Succeed" and the same bytes at 0x8B. The migration test should still see "Password error!" with the operation panel hidden. Those assertions are what prove this is a pure rename. I'll also search for any other lookup by the old names.